The high-score test that switches to "my scores only" filtering does not check whether any message box pops up while the filter is applied. It should confirm that opening the form and applying the filter produces no unexpected dialogs, so a silent regression cannot hide behind a box that waits for input.

Right now the test builds a HighScoreForm, clicks mnuMyScoresOnly, and asserts that the grid's DataSource holds the scores 500 and 150. If the click or the form's construction raises a message box, the test either hangs or quietly ignores it. I want to assert that none appears. Game.CloseMessageBoxes takes a condition delegate, so I pass a lambda over a local bool that starts false. I set it true right after PerformClick, and once the using block ends I assert Game.MessageBoxesClosed equals 0.

I use the existing helper and a flag instead of a bespoke hook because the lambda bounds the monitoring window to the form's creation and the filter click. Setting the flag before the grid is read stops the watcher once the interesting part is done. I still need to check how CloseMessageBoxes treats the predicate and whether MessageBoxesClosed is reset per test, because a stale count from an earlier test would make this assertion unreliable.